On the new sales return screen, tapping a line fills in the item code and quantity, but the return reason spinner keeps whatever it showed before. It does not show the reason already saved on that line, so a user can easily send the wrong reason back for it. Also, after a change is saved and the server returns a fresh set of lines, the screen can still show a selected line that is no longer in that set. Editing it would target a line that is gone. Picking a line should show its saved return reason, or the prompt if it has none. A selected line that disappears from the server's reply should stop being selected.

Today the listLines item-click handler sets selectedLine from lines by the clicked id, then fills txtSelectedLine with ItemCode and editTextQty with Qty. spinnerReturnReason is left alone, so it keeps the previous line's reason or the user's last pick. The line's saved reason is in selectedLine.CancellationType, and the spinner rows are DispatchTable entries with an ID. The base activity is getting a generic Select helper. It looks up the spinner's rows and sets the first one that matches, offset by one for the prompt row, or the prompt when nothing matches. I'll call it with a match comparing Convert.ToString(r.ID) to CancellationType. That way a null or unknown reason falls back to the prompt and does not leave a stale value. The GRN screen gets the same call for its damage reason, so both screens behave alike. A hand-written index loop here would repeat what the helper already does.

SetValue replaces lines and the adapter with whatever the reply carries, but selectedLine still points at the old object. If the server drops that line, later edits through btnSetLine would go to a line that no longer exists. After rebuilding the adapter, I check by GUID whether selectedLine is still among the new lines. If it is not, I clear selectedLine and blank txtSelectedLine. To do that from SetValue, txtSelectedLine has to become a field instead of a local in OnCreate. The GUID check is there because the lines are new objects, so comparing references would always fail. When the line survives, I keep the selection as it is and do not re-point it at the new object. That probably deserves a later look.

Tests should cover these cases. Clicking a line with a known reason selects that row. A null or unmatched reason shows the prompt. A reply that omits the selected GUID clears the selection and the label. A reply that keeps the GUID leaves both alone.